Sending a label format to the scale breaks when a line of the .lab file contains a double quote or a backslash. Typical TSPL lines such as TEXT with quoted fonts and text, or PUTBMP with a Windows path, are of this kind. The payload stops being valid JSON, so the scale cannot parse the labels. Every line of the label should reach the scale exactly as written in the file.

Today the IP20 sender reads the label file line by line and wraps each line with "\"" + strLine + "\"", then appends a comma. After the loop it trims the trailing comma to form the body of a JSON array. It never escapes the line. An inner quote therefore ends the JSON string early, and a backslash such as the one in C:\logo.bmp becomes an invalid or wrong escape. The same pattern appears in two places, once near the top and once in the later sending path, so I need to fix both. I could escape quotes and backslashes by hand, but JsonConvert.ToString(strLine) already produces a quoted, fully escaped JSON string literal, and it also handles control characters. I'll use it in both loops and update the comment. The empty-file behaviour around Remove stays as it is.

The test should use a realistic label with double quotes and a Windows path. It writes Quoted.lab under the Label folder and runs PcToScale through IPTrans against the fake scale. It then checks that the grid row says "Successed". Finally it parses labelformat.json on the scale side and asserts that its last entry equals the original lines one for one, which needs System.Linq.